Calls that go through this wrapper into the external apupd220 program always build that program with no context. Any caller's existing context is therefore dropped, including its connection, session and transaction state. When a context is available, apupd220 should run inside the caller's context. Callers with no context should keep the current behaviour.

Right now, in the execute, executeUdp and executeSubmit paths, the wrapper creates apupd220_externalReference lazily with the parameterless constructor whenever the field is null. It then forwards TipoDorraVia and collects the ErrorCode and ErrorDsc outputs. Because of that construction, apupd220 always starts a fresh context of its own, even when this wrapper has one in its context member. Work done by apupd220 probably lands outside the caller's connection and transaction, which is why results can differ or fail to commit together.

The fix is to pass context into apupd220 when it is not null and otherwise fall back to the parameterless constructor. The fallback keeps standalone or context-less use working. I could add a single helper for the instantiation, but the null check is duplicated inline in three places, so keeping the ternary in each matches the existing style and makes no other change. The cached reference is still built only once, so whichever context is present at the first call is the one that sticks. The apupd220(context) constructor overload probably exists, but I need to confirm that. A test should check that apupd220 receives the wrapper's context when one is set and still works when context is null.